Across the PowerTrivia workflow activities, local names are vague or misleading. The ITracingService is called `service`, and the real organization service in other activities goes by the same name. Clearer names make these activities easier to read and maintain, with no change in behaviour.

In this activity's Execute, the ITracingService pulled from the CodeActivityContext is held in a local named `service`. It is then used twice: for "Starting Execution" when the workflow context is non-null, and for "Organization Service Created" once orgService exists. The org service here is already `orgService`. Elsewhere in the workflows project, though, `service` usually means IOrganizationService. Reading `service.Trace` beside calls like `service.Retrieve` makes the reader stop and check the type. I'll rename the local to `tracingService` so the name says what it is. That matches the renames I'm making in the sibling activities, such as `endedMessage2`, `Surveys1` and `parentQuestionToSearch`.

This is purely a local rename, so only the declaration and its two Trace calls change. The null checks, the OutSurvey reset and the org-service creation stay exactly as they are. I don't need a new test. The build compiling and the existing trace messages being unchanged are enough to confirm nothing shifted. I still need to look further down Execute for any other use of `service` that would break once the old name is gone.